The protobuf serialization code does not resolve its shared message types to the right place. Code in the vim.SearchProto namespace points at vim.SearchProto.Marker and vim.SearchProto.Bind3d. Code in the vim namespace points at a global Vector2 that sits outside any namespace. These shared types belong in the vim namespace, and every reader and writer should refer to that one definition. The goal is a project that builds against a single set of common types without clashes or ambiguity, while the bytes on the wire stay exactly as they are today.

Right now the search protocol code in vim.SearchProto qualifies its helpers through its own namespace. The equality check calls vim.SearchProto.Marker.IsEquals on the two paths. The deserializers use vim.SearchProto.Bind3d.DeserializeLengthDelimited for key 18. When bind3d is still null they create a new instance, and otherwise they merge into the existing one. The length-delimited writer calls vim.SearchProto.Bind3d.Serialize into a pooled memory stream. Separately, code in the vim namespace calls global::Vector2 for viewCenter, viewMarker and offset. The problem is that these shared message types are meant to live in vim, so each fully qualified name here points at the wrong place.

I'm going to rewrite every qualified reference to the vim location: vim.Marker, vim.Bind3d and global::vim.Vector2. I'm keeping the explicit fully qualified style the generated code already uses instead of adding using directives. An unqualified Bind3d inside vim.SearchProto might still bind to a leftover nested type, and full names make the intent plain. The field type of offset changes to global::vim.Vector2 as well. It remains a public field because the deserializer fills it through ref, and a property can't be passed by reference.

Other files have to agree. The Marker, Bind3d and Vector2 definitions themselves need to sit in vim, and any remaining callers of the old names need a look. Probably the .proto package or the generator settings should change too, so regeneration doesn't undo this. Nothing about field numbers or tags changes, so tests should round-trip messages that contain bind3d, path markers and Vector2 fields. They should check that the bytes are unchanged, that a repeated bind3d still merges, and that the path equality comparison still holds.